The list of companies or clients a user may choose does not include the agency linked to the logged-in user. The subquery matches the session user against the wrong column, so the user's own agency is missing unless the company filter already lets it through. It should appear for that user.

This method returns agencies from AGENCIA, ordered by nome fantasia. It keeps rows that pass ConsultaBanco.FiltroEmpresa, plus any agency whose AGE_COD equals USUARIO.INT_AGE_COD for the current user. The user row is found by comparing USUARIO.Nome to @usu, and @usu is filled from str_usuario. That field probably holds the login, given how the tests sign in with EfetuarLogin(login, ...). The display name rarely equals the login, so the subquery usually finds no row and the user's agency drops out. The fix is to compare against the login column, UsuLog. I'm keeping the parameter and the rest of the query as they are rather than passing a different value in.

It is worth checking that nothing else fills str_usuario with the display name. A test should create a user whose name differs from the login and tie that user to an agency outside FiltroEmpresa. The list should then include that agency.